Several names in the codebase are misspelled or unclear. The saved resource version is spelled `resourceDownlodeVersion`. There are also `isFirstAttenToday`, `clothsBuffPoint` and `IsWhitchEnding`, and locals such as a `_sadPoint` that actually holds membership points or a `num` that holds a price. These names make the code harder to read and search, and they make mistakes more likely. Rename them to correct, descriptive spellings. Download, attendance, buff and ending behaviour must stay exactly the same.

In this popup, the saved resource version is read and written under the misspelled name `resourceDownlodeVersion`. It is compared against `resourceDownloadVersion_Last` to pick between downloading and calling `Load`. `onDownLoadComplete` then stores the latest version, so the next open goes to `Load`. The only thing wrong is the spelling, next to a correctly spelled `_Last` sibling. I'm renaming the SaveData property to `resourceDownloadVersion` and updating every reference. In this file that means the two comparisons and the assignment. In Main it means `CheckLoadBundle` and the bundle-load guard. I'm doing the other renames in the same pass: `isFirstAttendToday`, `clothesBuffPoint`, `GetAchievedEndingTypes`, `_membershipPoint`, `price` and `_itemType`.

The main risk is persistence. If the property's storage key comes from its name, renaming it could make existing players look out of date and trigger a fresh download. I need to check that the underlying PlayerPrefs key string stays the same, and only the C# identifier changes. I'm not adding a compatibility alias, because that would keep the bad name alive. The compiler will catch any references I miss, including test code such as `EndingTests`. A test should confirm two things: a matching saved version takes the `Load` path, and after download completion the saved version equals `_Last`.